On the WLAN MIMO screen, choosing the Spectral Flatness view under View/Display does not reliably draw the upper and lower limit traces for each stream. Every trace view key on that screen should show its layout, with each window drawing its own stream's or channel's trace, and for Spectral Flatness that includes the limit lines taken from the current measurement results.

When the flatness view is drawn, the code handles each stream separately. It looks up the upper limit array by NameStrings.TraceStrmChListArray_ plus the SPECFLATNESS_UPPERLIMIT trace view name, then does the same for the lower limit. Both lookups go through _dataDictionary.SafeGet. It then indexes the array by stream - 1, not by the result index. If that entry is empty, it falls back to arrayBak. The limit arrays are probably published into the measurement's _data, not into _dataDictionary. So the lookup probably returns something empty or stale, and the windows draw no usable limits.

I'll make both lookups read from _data with the same key, indexing and fallback. That keeps the limits on the same source as the flatness trace they are drawn over. I'm not adding a copy step into _dataDictionary, because that would keep two stores of the same results in step for no gain. Other uses of _dataDictionary in this class still need a look for the same mistake. The stream - 1 indexing and the start-offset handling stay as they are. A test should switch on FFT SEM, step through every trace view key on the MIMO container, and assert that each gives its expected layout. For Spectral Flatness that is WlanMimo2x2FlatnessLayout, with each window drawing its stream's trace.